The SOAP client proxy class for the teaming service is split across several partial files, and more than one part repeats the same class-level attributes. The project should build cleanly with the service binding still declared once, so the client keeps talking to the right SOAP endpoint.

This partial declaration of the proxy class in DordeTo.TeamingServiceV1 carries four class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding (Name "TeamingServiceSoapBinding" with the kablink v1 namespace). At least one other part of the same class repeats them. GeneratedCode, DebuggerStepThrough and DesignerCategory do not allow multiple instances, so the compiler rejects those duplicates on the merged class. The SoapInclude attributes are different. They allow multiples, and each part lists different types, so they stay where they are.

I could fold all the parts into one file, but the proxy is large and the split is deliberate. So I drop the four attributes from this part and from the other duplicate. I still need to check that exactly one part keeps them, because without WebServiceBinding the binding name and namespace would be lost. A test should confirm that the project compiles and, by reflection, that the class has a single WebServiceBindingAttribute with Name "TeamingServiceSoapBinding".